When the update download fails or is cancelled, for example with no Internet connection, the updater can still treat it as finished and offer to install a broken or missing installer. Afterwards the cleanup timer keeps firing. Only a download that really succeeded should lead to the install prompt, and cleanup should run once.

In wb_DownloadFileCompleted I currently decide success only by comparing mainTotal with mainReceived. If the connection drops or the user cancels, both counters can still be equal, most likely both zero when nothing arrived. Then workCompleted becomes true and AskForInstallUpdate runs on a file that is incomplete or absent. The AsyncCompletedEventArgs already tells me what happened, so I'll also require e.Error to be null and e.Cancelled to be false. That is more reliable than adding byte-count heuristics. The existing size check stays as an extra guard.

tim_delete_Tick deletes setup_easy_create_card.exe when the work did not complete. It never stops its own timer, so it probably fires again and again. I'll stop tim_delete, and tim_estim too, since the estimate display makes no sense once the download has ended. A test should cover three cases: a cancelled download and a failed download each give no install prompt and remove the partial file, and a successful download still prompts.